On the hero select screen, the experience bar animation goes wrong when the current experience is lower than the previous value, which probably happens after a level-up. In that case it should fill up from zero to the new value, and the bar should show that starting value right away rather than lagging a frame.

Right now the per-step amount is computed as (_currentexp - _oldCurrentexp) / UpdateAniTimes, and the animation starts from _oldCurrentexp. When the new value is lower than the old one, probably because experience resets on level-up, the difference is negative. Integer division gives either a negative step or zero, and zero is then forced to 1. So the animation either counts downward or starts above its target and never lands correctly. The right start in that case is 0, so the bar refills from empty to the new amount. I pick the start with a simple comparison against _oldCurrentexp instead of trying to track level changes separately. That keeps the existing minimum step of 1 intact.

I also want the bar to show the start value before the coroutine runs its first step. So I call RefreshExp() right after setting _aniTmpExp, which assumes RefreshExp draws from _aniTmpExp and still needs a check. A test should pin down three cases: equal values, an increase (the step still follows the gap), and a decrease (the animation starts at 0 and ends at _currentexp).